The project carries several misspelled or misleading member names that make the code harder to read and search. The fighter class exposes an animation method spelled "createTexure", a card-related class has a Vector2 property called "vecture", and the board-drawing code keeps the deck's slot-to-card index array in a local called "cardProjections", which does not describe what it holds. These should be renamed to correctly spelled, descriptive names so callers read naturally, without changing any drawing or game behaviour.

In drawFight, both fighters A and B call createTexure(gameTime) to advance their animation and fill data with the current frame. That call then feeds the spriteBatch.Draw calls that use A.data.tex, A.data.reg and the matching fields on B. Since the method itself is being renamed to createTexture, these two call sites have to follow, or the project will not compile. The Vector2 property vecture becomes vector in the same pass. Any callers of it elsewhere still need a look and must be updated with it.

In drawGame, the array from deck.getPositions is held in cardProjections. The comment above it already says getPositions maps a board slot to an index in the deck's card list, so "positions" names it better. It should match the getter it comes from. The local is only used in the card-drawing loop: for the loop bound, the visible check, the selected check, and the texture lookup in deck.getDeck. All of those use sites have to change together. I am keeping it a plain local rename rather than renaming getPositions itself, because that getter already reads correctly and changing it would touch more code for no gain.

Nothing about behaviour should shift. The same indices are used, and the draw origins, layer depths and the visible/selected branching stay the same. There is no logic worth a new test here. What matters is a clean build with no leftover references to the old names, and the fight and board screens still rendering as before in the "play", "start" and "show" states.